In the filter builder dialog, choosing the 范围 (Between) or not Between operator produces a broken filter. The value the user types is dropped, and the resulting text is just the column name followed by the operator, which RowFilter cannot parse, so range filtering does not work at all. Users should be able to type both ends of the range in the value cell, for example "1 and 5", and get rows inside (or, for not Between, outside) that inclusive range. Malformed input should be reported with a clear message rather than producing an invalid filter.

Right now, in Btn_Ok_Click, the Between / not Between branch appends relate, the left bracket, the column, the operator text and the right bracket, and never includes strvalue. The operator name comes straight from the Operatetable row where operate_name is "Between". The result is something like "colBetween", which DataView.RowFilter rejects, because RowFilter has no between operator. So the cause is twofold: the value is ignored, and even with a value the syntax is not supported.

I'll keep the SQL-style input the user already knows, two ends joined by " and ", and split strvalue on that exact separator. Then I'll rewrite the range as "(col>=a and col<=b)", with "not " placed before the parenthesis for not Between. An alternative would be to add two value cells, but that means reworking the grid. Quoting follows the switch below: decimal and int32 columns stay unquoted, everything else is quoted. Validation matters. If the split doesn't give exactly two parts, or a numeric column gets non-numeric ends (checked with isNum), or a datetime column fails isDatetime, I show the MessageBox "范围请输入以 and 相连的两端, 如: 1 and 5!" and return before building anything. I trim each end. A string value that itself contains " and " would split wrongly, and I accept that. Reversed ends simply match nothing, which is fine. Lowercase-only " and " is a limitation I should remember.

I'll also update the block comment about spacing, since a range now brings its own spaces, and fix the comment at the Operatetable setup, because the name "Between" is now a key that Btn_Ok_Click matches rather than text copied verbatim. Tests should cover several things: a numeric "1 and 5" produces unquoted >= / <=, a string column gets quoted ends, not Between gets the "not (" prefix, a bad datetime or a single end triggers the error, and the filter applies on a DataView.